Extended-slice assignment silently reports success when its source enumerator is null: it writes nothing, skips the length check, and still returns 1. The caller cannot tell that nothing happened. A missing source should fail visibly, not pass as a completed assignment.

Today the whole write step sits inside a check that `src` is not null. The method writes `length` items from `start`, moving by `step` each time. It throws ArgumentException if `src` runs short or still has items afterwards. When `src` is null, none of that runs and the method falls through to `return 1`. So a null source with a non-zero `length` looks like a successful assignment, and the length check is never applied. I remove the guard and run the loop and the trailing `MoveNext` check unconditionally. A null `src` then fails at the first `MoveNext` instead of reporting success. I still need to check whether callers can actually pass null. Guarding again with a different return value would only move the silent path somewhere else.

Even with `length` 0, the trailing `MoveNext` now runs, so a null source fails there too. Existing behaviour does not change for non-null sources, including the partial-write-then-throw case. The same guard exists in the sibling generic file, and I change it the same way. Tests should check that a null source no longer returns 1, that short and over-long sources still throw ArgumentException, and that items written before the throw stay changed.